When the connection fails with a transport-level server error, the payload sent to subject observers has a different length and types than the detailed ServerError payload. Handlers reading by position can misread fields or run past the end. The generic error should use the same layout.

In the ServerError case of the send-type switch, m_FailedConnect is set to true. Then an object array of m_Type, two empty strings and two zeros is stored under eSendType.ServerError in m_pSubjectData, and SendSubject is called. The nearby comment says these placeholders fill the same slots as the detailed ServerError used elsewhere. Going by the new placeholders, that layout is probably: type, message, title, a boolean, an int code and a trailing string. So the fourth slot is a bool, not an int, and a sixth string slot is missing. A subscriber that casts slot 3 to bool, or reads index 5, would probably throw or misbehave only on this path.

I'll keep the single shared payload shape and not add a separate shape for transport errors. Observers already switch on one key, so the placeholders should be false, 0 and string.Empty in the matching positions. I'll also correct the comment. I should still check the detailed ServerError construction and each subscriber's casts to confirm the order. A test should send this path and assert the array has six elements with a bool at index 3 and a string at index 5.